Three problems show up in the duplicate list control. First, when the hover tooltip switches to a different target while it is still showing, it can end up tied to the wrong kind of tooltip, and the next update or hide acts on the wrong thing. Second, when two columns both run over their width and space is shared out between them, the second column can get the wrong width. Third, the item painting code allocates drawing brushes and pens and never disposes them, so GDI handles leak during long sessions with heavy repainting. All three should be fixed.

The tooltip helper shows either an item-result tooltip or a contact-details tooltip. Each show path first checks whether a tooltip is already visible and, if so, calls Clear(), then sets m_bVisible, m_rcOwner and the tooltip text. Clear() resets m_eType. So when the hot item moves from one tooltip target to another without an explicit hide, the type goes back to its reset value and is never set again in this path. Any later code that branches on m_eType to decide whether the cursor is still inside the owner rectangle, or what to clear, then sees the wrong type. The simplest fix is to assign m_eType right after the Clear() call in each branch, to EToolTipType.ItemResult in one and EToolTipType.Contact in the other. A short comment there explains why the assignment must come after Clear(). I am not changing Clear(), because other callers probably depend on it resetting the type.

In the column width calculation, the branch that handles the second exceeded column being narrower than cxMinColumn clamps it with Math.Min against arMaxExceededColumns[0], the first column's exceeded width. That is the wrong bound. The second column should grow toward the minimum only as far as its own real width, arColumnWidths[1], and the first column gets what is left of cExceededTotal. Using column 0's value can hand column 1 more space than its content needs, or less than it should get, depending on how the two columns compare. The edge cases a test should cover are a second column whose real width is below cxMinColumn, and a first column whose exceeded width is smaller than cxMinColumn. In both cases the result should be min(cxMinColumn, arColumnWidths[1]), and the two parts should still add up to cExceededTotal.

For the GDI objects, the paint paths in the item and header drawing code, and the fill of the rest of the area through Graphics.FromHdcInternal, create a new SolidBrush(BackColor), a new SolidBrush(Color.LightGray) and a new Pen(Color.Gray) on every paint, and never dispose them. For the fixed colours I can use the stock Brushes.LightGray and Pens.Gray. They are shared and must not be disposed, so they need no using block. BackColor can change, so that brush stays per-call and goes inside a using block. Caching it would mean tracking BackColor changes, which is more state than it is worth here. Wrapping it inside the existing try block in the hdc path keeps the current exception handling as it is.

Other paint code in the same file may create Pens or Brushes the same way. I should search for other new SolidBrush or new Pen calls, and leave the shared BorderPen and FocusPen alone. If the helper is reachable, a test should check that m_eType matches the active target after a switch.

Apart from the width fix, nothing visible should change in how things are drawn. The same colours and rectangles are used, and only object lifetime differs.